In TGenerateFile, the list of configured tables lives in a field named just `a`. Some code reaches it through a private property called `listeTabellen`, and other code uses `a` directly. So the same collection goes by two names across the partial class. When reading the lookup, counting and empty-cell code, it is easy to miss that both names mean one list. I want one clear, descriptive name used everywhere for this collection, with no wrapper. Behaviour must not change. This is a readability and maintenance cleanup only.

Right now TGenerateFile keeps its tables in `ArrayList a`. One partial-class file wraps it in a private `listeTabellen` property whose getter and setter only pass through to `a`. This file uses `a` directly. Examples are the field-count lookup, `findefeld` and the `get_TTabelle(a, tablename)` calls in the empty-row branches. Other parts of the class do the same, including the constructor, `getFelder`, `setTabelle`, `entferneTabelle` and the empty-cell loop. One comment even has to explain that a loop bounded by `liste_Tabellen` reads its elements "from field a". The data itself is fine. The problem is that one collection has two names.

I'll rename the field itself to `listeTabellen` and delete the pass-through property, because a field and a property cannot share a name in the same class. I could keep the property and route every use through it, but that keeps a wrapper that does nothing and still leaves an opaque backing field. A single descriptive field is the simpler result. Because the class is partial, every file that touches `a` has to switch in the same step, or the build breaks. That covers the constructor initialisation, `setTabelle`'s Add, `entferneTabelle`'s RemoveAt, the lookups, and the comments that mention `a` by name. The one about "each entry in a" should probably be reworded as well. A project-wide search for bare `a` uses in the class still needs doing, because a single-letter name is easy to overlook.

Nothing about the logic changes. There is still no break in the count lookup or in `getFelder`, so the last matching table wins. Duplicate names are still allowed, and removal still takes only the first match. The existing tests should pass unchanged. Useful checks are that `setTabelle` followed by `getFelder` and the field-count lookup returns the same fields as before, that `entferneTabelle` removes only the first duplicate, and that CSV and XML output for empty tables stays byte-identical.